The product migrator no longer builds against the plugin's current shared types. It still uses an older download-result property, an old signature for the map-saving call, and an old name for the "brands off" option. Please bring the product download and brand code in line so the plugin compiles again, without changing how downloads are warned about, mapped, or how brand import is skipped.

When a downloadable file fails to fetch, the download step warns with the result's Reason. It then calls MapService.SaveAsync with named arguments createdByPlugin, jobId and externalUrl. SaveBrandAsync returns early when BrandMode is Disabled. Apart from createdByPlugin, none of these names match the current shared code. The failure text now appears to be Error. The option that turns brands off is BrandMode.None. SaveAsync, going by the call in the new tests, takes createdByPlugin as a named parameter next to slug and contentHash, plus an extraJson parameter that the menu migrator also uses. There is no externalUrl.

I'll keep the behaviour and only fix the names. The warning text keeps the same shape. The map entry is still marked as created by the plugin. It still carries product.Id, now passed by position after a null. The URL goes into extraJson. I still need to check the parameter order in SaveAsync, so that the positional true, null and product.Id each land in the right slot. A test should confirm that the saved download map keeps CreatedByPlugin and stores the URL, and that brand import is skipped when the mode is None.